Opening the game posts a placeholder score named "ckeck" to the online leaderboard, and the value it sends is whatever best score is in memory before the saved one is loaded. The TOP 3 box and leaderboard panel should still get their list without junk entries. Separately, the road's update timer runs faster than real time.

Right now, after getting the scene's dreamlo leaderboard, the startup code calls AddScore("ckeck", ApplicationModel.best) before best has been reloaded from PlayerPrefs. So every launch submits a junk entry with a stale value. That call probably exists only because submitting also fills in the score list as a side effect. What I really want is that list, so I'll ask for it directly with LoadScores and send no score. It stays right after GetSceneDreamloLeaderboard and ahead of any AddScore or ToListHighToLow calls in the menus, because the comment there requires that order. The list arrives asynchronously, so the TOP 3 box and leaderboard panel still need a look to confirm they handle an empty list at first.

draw_road adds Time.deltaTime to time_to_update each time it runs. It appears to be driven from OnGUI, which fires once for every GUI event (layout, repaint and input), so the timer advances several times per frame. Adding only on EventType.Repaint keeps the change small and counts one step per frame. Moving the logic into Update would be cleaner but means more restructuring. The countdown's timeLeft and time_for_go in game_controller get the same guard. A test should check that these timers follow wall-clock time even while input events are firing, and that startup posts no score.